The option fields in the PDF merge tool are misnamed, and the names hide what they do. The boolean that decides whether a missing output folder gets created is called DeleteSource. The string whose presence switches on encryption for both the copier and the stamper is called Subject. Anyone reading or changing the merge code is likely to guess wrong about what these settings control. The fields should be renamed to match their real roles, with no change to how the tool behaves.

Today the output step checks whether the folder for the output file exists. If it does not, the comment says the folder is created only when DeleteSource is true, and otherwise the run stops with an error. Encryption depends on a different field, Subject. When Subject is non-null, OutputCopier.SetEncryption is called before the document opens. The same test decides whether the stamper pass reopens the file with OwnerPasswordBytes and calls DocumentBridge.EncryptStamper. Neither name says what the field does. A reader would expect DeleteSource to remove input files and Subject to be document metadata, so someone could easily wire a real "subject" value into that field and turn on encryption by accident.

I'm renaming the fields, DeleteSource to CreateOutputFolder and Subject to EncryptionOption, and leaving the logic alone. The declarations, the folder-creation comment and condition, and all three encryption checks change together. The encryption checks sit in the copier setup, the reader construction, and the stamper setup, and all three have to stay consistent so that an encrypted copy is reopened with the owner password. I'm keeping the null check on the string exactly as it is, because changing the field's type or meaning would widen the change beyond naming.

These fields are internal static, so other code in the assembly probably assigns them, most likely wherever command-line arguments are parsed. Those assignments need a look and must be renamed too, or the build will break. There may also be a place that really sets a document subject through this field, and that one would need care. A test should confirm two things: a missing output folder is created only when CreateOutputFolder is set, and output is encrypted exactly when EncryptionOption is non-null, just as before.